Several menu items and toolbar buttons in the main window do nothing when clicked. These are the database-copy items, the "program appearance" settings item and its second menu entry, and the "About" item with its toolbar button. Closing the window with its close box also skips the database compaction that exiting through the menu performs. The settings dialog should apply the column and zone-table options on OK and leave them untouched on Cancel. The copy action should produce a backup file. About should show the program title and version.

Right now the main form exits through a routine that ends the program, and I expect that path to run the size check before `End`. A plain window close raises `FormClosed`, which has no handler. So the database grows past its limit and is never compacted unless the user leaves through the menu. I want a `FormClosed` handler that calls `checkLimSizeDB()`. It should only compact when the file is over the limit, and a test should confirm that a small database keeps the same file size.

The two copy items (`КопияБДToolStripMenuItem` and the oddly named `ErertToolStripMenuItem`) can share one handler that calls `copyDBWithNewName()`. The same goes for About on the menu and on `ToolStripButton6`, which can show `My.Application.Info.Title` and the version in a MsgBox.

Settings takes more care. `childSetting` is a form that is kept around, so when the user changes checkboxes and then cancels, those edits would stick on the instance and leak into the next OK. I'll snapshot the five relevant checkboxes before `ShowDialog` and restore them if the result isn't OK. On OK I'll call `ReSizeTableDivisionsAndZones()` and reselect the zones for the current device so the parameters column shows or hides at once. That reselect reads `CurrentRow`, so I'll guard it with `RowCount > 0`. I'm not certain `CurrentRow` is always set whenever rows exist, and that still needs a look.

Tests should cover these points: OK shows the column, Cancel changes nothing even after a checkbox was flipped, and OK again hides it. For the copy action, one copy file should appear, the message should name it, and the copy should contain the devices. Both About entries should show a message.